Three things in battle and tower flow need fixing or pinning down. After a PVE map's result panel is confirmed and the player returns to the city, the map's monsters stay behind as live objects, and they are still registered by their net id. The samsara tower scene can leave its actors behind the same way. In PvP, the revive panel's countdown never switches to the failure view when it runs out. Each scene should clean up after itself, and the revive panel should show the outcome. A locked samsara floor must also stay inert when tapped.

Today, leaving a scene state runs its UnRegisterRes. In the scene state that clears npcGroupDic, probably the PVE one, that method clears the NPC group table and unregisters frames such as ActorBloodFrame, BattlePlayerInfoFrame and ComboFrame. It never tears down the actors held by ObjectContainer. SamsaraSceneState.UnRegisterRes has the same gap. So the monsters a map spawns outlive the state. The GameObject named after the npc id is still findable in the city, and ObjectContainer.GetPlayerObject still answers for the monster's net id.

I want the cleanup in UnRegisterRes and not in the result panel's confirm button. That button is only one way out of a battle, but unregistering runs on every exit from the state. I will call ObjectContainer.DestroyAllPlayers after the base call, in both scene states, before the frames unregister. Some existing tests already call DestroyAllPlayers by hand at the end, so the call is probably fine on a container that is already partly cleared. Whether destroying everything also takes the local player's object needs a look. The city state probably builds its own.

The revive countdown has two flaws. Start reads the wait from SysDef's PvpReviveWaitTime and formats the remaining time, but it never sets Revive.Instance.CanRevive to true. So the panel's opening state depends on whatever came before. When the countdown reaches zero the code sets CanRevive to false and stops there, and Failed keeps scale zero. I will set CanRevive true in Start and set Failed's localScale to one when the time runs out. The CanRevive setter probably hides Normal and ButtonRevive by itself. The test checks that on expiry Normal and ButtonRevive are scaled to zero and Failed to one, so it will show whether the setter does that.

For tests, the PVE case starts as role 1 on a single-player challenge. The map reply carries one monster, npc 981 with net id 2. A reward reply and a leave-room exchange follow. After the result panel and the monster both exist, clicking BattleAccounts/ensure should land in NpcSceneState. Then both GameObject.Find("981") and GetPlayerObject(2) must come back null. The revive case enters PvP with hp 80 and receives a death for net id 1. It checks that Normal is shown and Failed is hidden, then runs 260 frames. The wait is 5 s, or 250 frames, so 260 gives a small margin past expiry without depending on the exact frame. Then it checks that Normal and Failed have swapped and that ButtonRevive is hidden.

The samsara case fixes the locked-floor behaviour. Two floor rows exist and the server reports floor 1. Tapping the second floor item and running 20 frames must leave the game in NpcSceneState with SamsaraTowerFrame still open. This catches a tap that starts a scene load when the floor is locked. I do not know yet whether that path is broken today. The test records the behaviour either way.

Every new test ends with AssertNoException. Destroying actors mid-teardown could throw from a frame that still references them, and the unregister order matters for that. The equipment tests elsewhere are being extended in the same pass, but they are separate from this work.